Cells styled with a workbook's own custom number format (ids such as 164, declared in the styles part) are not recognised as custom-formatted. One reader is reused across several workbooks, so each workbook must see only its own format definitions. A later file must not inherit an id that an earlier file declared.

In readFile, the numFmt case first calls tReader.Read() and then loops only while the current node's name equals "xf". After that extra read, the reader probably sits on the next numFmt or on the closing numFmts tag, never on an "xf". So the loop body probably never runs and numFormats stays empty. A style pointing at 164 then has no definition behind it, and the cell is probably not classed as custom-formatted. I will drop the extra read and loop on "numFmt", so the loop starts at the element the case matched. I will also store with the indexer instead of numFormats.Add, so a repeated id overwrites the entry rather than throwing.

Once formats are actually recorded, the reused-reader problem appears. readFile already clears cellXfs at the start, but not numFormats, so entries from one workbook would carry into the next. I will clear numFormats in the same place as cellXfs. The test reads two workbooks with one ExcelReader. Both have style 1 on C2 referencing 164. Only the first declares 164 (with format code "0.0000"). The test asserts customFormattet for the first workbook and unknown for the second.